In `pinomizer_description`, the integer holding the computed total damage is called `strResult`. The `str` prefix suggests a string and misleads anyone reading or extending the tooltip code. Give it a name that says what it holds, and keep the description text exactly as it is now.

Right now `pinomizer_description` takes the hero's `GetRangedDamageBonus()`, doubles it, and concatenates it into `strOver` as the damage figure. The local holding that number is `strResult`. Right next to it is `strOver`, which really is a string, so the shared `str` prefix makes the int look like text. That is confusing, especially since more string-building follows in the `effect_bow_fired_up` branch.

I'll rename the local to `iTotalDamage`. The `i` marks it as an int, and "total damage" matches the wording in the tooltip. I could have folded the doubling into the declaration, but I'm keeping the two-step assignment so the only change is the name. That means the computed value and the `strOver` output should stay the same.

The rest of the function is outside what I'm editing, so I still need to check whether it reads the old name anywhere. If it does, that use gets renamed too. A quick check that the tooltip text is unchanged would confirm this is purely a rename.